The colour-control panel's button handlers for querying and storing primaries and RGBWAF channels use throwaway local names like num, num1, num2 and num3. Reading them, you cannot tell whether a value is a primary index, a channel index, or a particular colour component. This makes it easy to mix up which colour goes with which DALI command byte. I'd like these locals to have names that say what they hold, so the handlers read clearly and can be reviewed against the DT8 command sequence. Behaviour must stay exactly the same.

Each click handler follows the same shape. It declares a byte, parses the sender control's Tag into it inside a try/catch, calls UpdateInfo(false), and then passes the byte, plus a command code for the queries, to a helper. The primary query handlers call SendQueryPrimary with 0xC3, 0xE3 or 0x03. The RGBWAF query handlers call SendQueryRgbwaf with 0xC9, 0xE9 or 0x09. The store-primary handler calls SendStorePrimary. In all of them the byte is named num, which hides what the Tag means. For the primary handlers it is the index of the primary. For the RGBWAF handlers it is the channel index.

The two temporary-store handlers are worse. btn_StoreRgbwafTemporaryRgb_Click reads colorRgbwafControl controls 0, 1 and 2 into num1, num2 and num3. It then sends them with 0xA3, 0xC3 and 0xC5, followed by the device type and the store command 0xEB. btn_StoreRgbwafTemporaryWaf_Click does the same with controls 3, 4 and 5 and ends with 0xEC. Judging by the handler names and the control indices, those values are red, green and blue, then white, amber and the free colour. Nothing in the code says so, though. A reviewer has to work out the mapping before checking the ordering.

My plan is purely a rename. In the primary handlers num becomes primaryIndex, in the RGBWAF query handlers it becomes channelIndex, and in the two store handlers the three values take the colour names. I considered going further and folding the repeated Tag-parsing into one shared helper, since the same try/catch block appears many times. That would change structure and error paths at the same time, and the catch bodies still need a look before I touch them. Keeping this to renames keeps it easy to review and leaves the refactor for later.

I need to be careful that every use inside each method is renamed together. In the store handlers the variables are declared unassigned and filled in separate if/else branches. The compiler's definite-assignment check already depends on each else branch leaving the method, and renaming does not affect that. The rename is local to each method, so no other code should need to change. Because the names are only locals, nothing generated for the form refers to them, but a quick build will confirm it. The colour names rest on my reading that controls 0 to 5 are R, G, B, W, A, F in order. That is probably right given the handler names, but I will check colorRgbwafControl.GetRgbwafControl before committing to them.

Tag values, command bytes, call order and the UpdateInfo(false) calls all stay as they are. So the DALI frames sent on the bus should be byte-for-byte identical. An odd spot like the German property name Wert is left alone, since it belongs to another class.

There is little to test in new behaviour. If a harness can capture sequences, it should check two things. Each query button still sends its Tag-derived index with the same command code. The RGB and WAF store buttons still emit 0xA3, 0xC3 and 0xC5 with the values from controls 0 to 2 or 3 to 5, in that order, followed by 0xC1 with the device type and then 0xEB or 0xEC. A manual check on real gear with one button of each kind would do as well.